The test fixture that builds a drifting charge-2 isotope cluster writes its own loop of isotope profile points, because the shared cluster helper on RawFile cannot shift isotopes off their expected m/z. The helper should support that offset so the fixture, and others like it, can use it instead of copying the logic.

In this fixture, every MS1 scan with a positive height writes the monoisotopic profile point. It then loops over the ratios, falling back to AveragineRatios when none are passed, and places each isotope at centre(k) plus (n + 1) times RawFile.Neutron / 2 plus isotopeOffset. RawFile.Cluster already does the same work for any charge, but it has no offset. That is the only reason the loop is repeated here. I could add an overload, but giving Cluster an isotopeOffset parameter before the params ratios keeps one helper. Its doc comment should then say that each isotope sits isotopeOffset beyond its expected place.

Because the offset comes before the params array, existing callers that pass ratios directly will still compile but take their first ratio as the offset. The one that builds a nine-scan Gaussian cluster needs an explicit 0 for the offset. Other callers probably need the same check. This fixture then calls Cluster with charge 2, its isotopeOffset, and ratios ?? AveragineRatios, so the generated peaks should not change. Tests relying on either fixture should still pass without any other edit.